When the ad server answers an ad video request with an error such as a 404, for example because the ad listed in the saved config is no longer on the server, the game asks for that file again on the very next frame and keeps doing so. The server gets flooded and analytics fills with the same error. A failed ad download should wait for the normal retry interval before trying again, the same way a connection problem does.

In VortexAdManager's download coroutine, a request that completes but does not succeed only sends "DownloadAds" plus the response code, body and error to Analytics. Unlike a connection failure, it never sets responseErr. The coroutine therefore treats the attempt as finished and moves straight on to the next request on the following frame. The fix is to set responseErr = true in that branch, so an error response goes through the same retry-interval path that already exists. I prefer that to adding separate 404 handling or a new timer. The coroutine also subtracts GameTime.UnscaledDeltaTime from downloadHandlerRemainingTimeForLoop every frame. I believe Update already counts that value down, so the interval would run out about twice as fast. I will drop the decrement in the coroutine and leave a note that Update owns the countdown, but I still need to confirm this against Update.

For the test, I boot with a vortex.bin that carries the server's current ETag, so the config request gets a 304 and cannot cause extra traffic. The save lists one ad, missing.mp4, which the server does not have. I count requests only after a baseline taken before boot. Over fifteen seconds of frames I record the frame on which each new request for /ads/missing.mp4 arrives. The test requires at least two requests, which proves the game retries at all. It also requires at least 400 frames between the last two requests, which the test comment relates to a wait of about seven seconds rather than one frame.